Two problems in the Common helpers. The tablet-detection checks misbehave when the platform reports a screen DPI of zero. The round-up helpers push values that are already on a multiple of ten or a hundred to the next one, so 20 becomes 30. Both should give sensible results.

Both tablet checks in Common divide by Screen.dpi or scale by it. The first divides the width and height by it to get a diagonal in inches. The second multiplies tabletMoPubSize by Screen.dpi / 160. On devices or in editors that report a DPI of 0, the float division gives infinities, and the scale factor becomes zero. That makes the second check pass trivially, so these checks either misreport or depend on whatever the try block catches. When DPI is unknown, the only sensible answer is "not a tablet". So I'll return false early in both methods, before any arithmetic, rather than guessing a default DPI.

RoundTenUp and RoundHundredUp always add 10 - (toRound % 10), or the hundred equivalent. When the remainder is zero that adds a whole step, so exact multiples get bumped up. The fix is to return the value unchanged when the remainder is zero. Tests should pin 20→20, 21→30, 200→200 and 201→300. Negative inputs probably deserve a look separately. The tests should also check that both tablet methods return false when DPI is 0.